The battle tests cover unlocking the next stage or level after a win. They do not cover what happens when the player beats the final level of the last world currently shown, here Volcano's Level3. That win should open the following world, Glacier, and leaving should return to stage selection. A test should pin this down so a progression regression cannot go unnoticed.

The shared setup that writes the save files and player prefs before a battle always sets "map" to "Sprout". It then sets "stage" to "Normal" and "level" to whatever the caller passes. Every win therefore happens in Sprout, and no test can play a level in another world. To exercise Volcano, I make the setup set "map" to "Sprout" only when no key exists yet. A test can then set "map" to "Volcano" before calling Win. Other tests probably never set "map" beforehand, so they should still default to Sprout. I still need to check that PlayerPrefs is cleared between tests, so a map set by one test cannot leak into another. "stage" and "level" stay forced as before.

The new test creates a Harness. It marks the Poki gameplay and fossil tutorials as done (-1) so their prompts do not get in the way. It sets the map to Volcano and wins Level3 with "3flameking", then clicks btnLeave. It asserts that the scene is SelectStage and that the Glacier element's state attribute in SelectLevel.xml is "true". It ends with NoErrors, like the neighbouring test. That pins both the unlock written to the save and the navigation back to stage selection.